The fit audit's 200-pixel dialog check never tests the widening step. Its three buttons are stacked vertically and fit easily within 200 pixels, so a dialog that is too narrow for its content is never measured. The check should use content wider than 200 pixels, and the kept copy should show the dialog without widening, so the two copies can be compared side by side.

Right now dialogAt200Async builds a 200 x 300 window whose content is a vertical StackPanel of three buttons. It shows the window, calls ScreenFit.Fit, then reports the width and the cut. When keep is false it clears WorkingAreaOverride and puts the 1366 x 730 area back at the end. Vertical buttons need no extra width, so Fit never has to widen anything and the check shows nothing about it. I'll lay the buttons out horizontally at 90 each. Together with the spacing and the 12 margin, the content then needs more than 200 pixels, so widening actually happens.

For the comparison, the kept copy should be shown without widening. ScreenFit.WidenOff already controls this, so I'll set it to the value of keep before the dialog is built. That way only the kept copy skips widening, and I don't have to build a separate dialog. The flag is static, so I must reset it to false next to where the working area is restored, before returning. Otherwise every later check would run without widening. The check should confirm that the normal copy comes out wider than 200 and that the kept copy reports a cut.